In EdgeParallax, the local `camRightEdge` holds the camera's full visible width, not a right-edge position. A comment has to warn readers of this. The name should say what the value is so the parallax-factor math reads correctly without that caveat. Behaviour must stay the same.

The setup code in EdgeParallax computes `cam.orthographicSize * 2 * cam.aspect` and stores it in `camRightEdge`. That value is the full width of the orthographic view, not an x coordinate. A comment admits the name is wrong. Just above, `camLeftEdge` really is a position, so a reader could easily assume the two are paired edges. They might then read `initialBackgroundRight` as subtracting a coordinate from a width. Renaming the local to `camWidth` makes the subtraction read as intended: sprite width minus view width minus `spriteCropRight`, as in the 40 − 17.8 − 2 = 20.2 example. With the new name, the warning comment can go.

This is a pure rename of a local. The expression, `initialBackgroundRight`, and the division by `mgc.levelLength` stay as they are. The variable is used only in that one subtraction, so nothing else needs updating. No behavioural test is needed beyond checking that `parallaxFactor` comes out the same for a fixed camera and sprite setup.